Every test class in the suite collects logged errors in its own way. One subscribes a list to Engine.log inside try/finally, another does it in a constructor with Dispose, and a third keeps its own helper. They disagree on what counts as an error and on which known noise to ignore. The same boot and navigation steps are also copied between files. The save-stream test should check for logged errors the same way every other test does, through one shared host, so that all tests share the same rule and setup.

Right now the J21 save test builds its own List<string>, attaches lines.Add to Engine.log, and wraps the whole body in try/finally so that it can detach afterwards. At the end it asserts that no line starts with "[Error]". This duplicates what other files do differently. The slots test matches with Contains("[Error]") and uses its own prefs path. The creature helper tolerates plain-number errors from createGene's Debug.LogError.

I'm moving error capture into TestHost.Reset. It clears a shared errors list and hooks OnLog, unsubscribing first so repeated resets never attach the handler twice. TestHost.AssertClean then asserts that every captured error parses as an int after the "[Error] " prefix. That makes the number tolerance uniform. For this test it is slightly looser than before, but a save round-trip should produce no createGene output anyway. With the handler living for the whole process, the per-test try/finally is no longer needed, so the body drops one indent level and System.Collections.Generic becomes unused here.

The rest of the test stays the same. It sets nn.fs.SaveData.root under the temp directory and wipes it, adds a SwitchSave and initializes it, saves and loads Slot_0, overwrites it with a shorter string, and expects an empty string from the missing Slot_9. The other test files need the matching edit: calls to CreatureGame.AssertClean become TestHost.AssertClean, and the slots tests lose their local helpers. Reset now also registers scenes, clears the _pawns cache and resets Platform, so this test starts from a fresh platform. What the test must still pin down is the round-trip, the shorter overwrite, the empty result for a missing file, and that no real error is logged.